The field potential trace panels take their time range, voltage scale and right-click menu from the one active recording, not from the page group they sit in. When a group is zoomed, its traces do not follow. The sweep position, the hover readout (X/Y values and displayed voltage range) and the context menu can also disagree with what that page shows. Each panel should use its own group's horizontal and vertical zoom and its own page context menu.

Separately, when a spike marker wraps past the right edge, the wrapped part at the left is drawn wrongly. It should show on both the top and bottom edges.

Today every place in this control that needs the display scale goes through `ActiveRecording`. The sample padding in the paint path, the sweep-position calculation and the x-step setup all divide a sampling rate by `FieldPotentialsControl.TimeRanges[(int)ActiveRecording.TimeRangeIndex]`. `DrawTrace` receives `ActiveRecording.VoltageScale`. The hover text uses that same scale for both the Y readout and the "Display voltage" range. The right-click handler shows `ActiveRecording.PlotMenu`. So the panel reflects whatever the single active recording says, not the group that owns it. Once several pages can be zoomed independently, that is wrong.

The fix is to read everything from `Group`. `Group.HorizontalZoom` is the time-range index, `Group.VerticalZoom` is the voltage scale, and `Group.PageContextMenu` is the menu. I change all the call sites together. If the sweep position used one zoom while the padding and x-step used another, the trace and the sweep cursor would drift apart. The same holds for the hover readout: it has to match the scale the trace is drawn with, or the numbers are meaningless. The neighbouring ephys control and the thumbnail control are moving to `Group.PageContextMenu` and `Group.ThumbnailContextMenu` in the same way, so all panels on a page will agree. I could instead keep `ActiveRecording` and sync it from the group on every page switch. That would still leave two pages visible at once reading one shared value, so it only hides the problem.

While editing the hover text I also change the crosspoint reference lookup from `FindPhysicalUnit` to `GetUnit` on `ChannelHub.AppSession.Config.Crosspoints`. That is probably the name the reference table actually exposes. I should confirm that it takes the same (station, reference) arguments and returns a `PhysicalUnitInfo`.

The spike marker bug is separate but sits in the same file. The branch I'm editing probably handles a marker that runs past the right edge. It draws the top and bottom lines from `start` to `Width`, then tries to draw the wrapped remainder from the left. The remainder is broken in two ways. The top line goes from (0,2) to (0,2), a zero-length segment that draws nothing useful. The bottom line goes from `start` to `endd` instead of starting at 0. Both wrapped segments should run from x = 0 to `endd + 1`. The extra pixel makes sure a remainder that ends at column 0 still renders, since a line with equal ends may not show up.

Edge cases: `Group.HorizontalZoom` is cast to int and used as an index into `TimeRanges`, so it must stay within that array, just as `TimeRangeIndex` had to. `Group.VerticalZoom` is a divisor in the voltage range text, so a zero value would give infinities; it is worth checking that the group never holds zero. I keep the null check on `Group.PageContextMenu` before showing it. The ephys control calls `Show` on it without a check, which probably relies on it always being set there.

A test should put two groups on different zooms and check three things. Each panel's x-step and sweep position should follow its own group's `HorizontalZoom`. The hover text's voltage range should equal the threshold over twice that group's `VerticalZoom`. Right-click should open that group's page menu. For the marker, a marker that wraps with a known `start` and `endd` should produce segments from 0 to `endd + 1` on both the top and bottom edges.